Introducing a new SaaS.WebUI.Action namespace for action and toolbar models breaks the build of the metadata service class in SaaS.WebUI.MetadataServices. Its commit-action list declares callbacks as plain Action, and that name no longer resolves to the delegate type. The project needs to compile again without renaming the new namespace.

The class keeps a `CommitActions` list of parameterless callbacks. They are declared as `List<Action>`, created in the constructor, and run one by one in a foreach, each inside its own try block, after the other commit work. The class sits in `SaaS.WebUI.MetadataServices`. Once `SaaS.WebUI.Action` exists, C# name lookup walks outward through `SaaS.WebUI` and probably finds the `Action` namespace before it checks the `using System` import. So `Action` resolves to a namespace, and using it as a type argument fails.

I could rename the new namespace, or add a using alias such as `using SysAction = System.Action;`. Renaming would undo a deliberate choice in other files, and an alias adds a new name readers have to follow. Writing `global::System.Action` at the three sites (property type, constructor initializer, foreach variable) is explicit and cannot be shadowed again. Other files under `SaaS.WebUI` that use a bare `Action` probably break the same way and still need a look. The real check is that the solution compiles. A test that commit callbacks still run after a save would guard behaviour.